The signal path setup's monitor meters cannot show an error rate (errors per second of the words received against what the generator plays) or which bits of the 24-bit data words are active. Both are wanted, so users can check a digital link's integrity and bit depth from the setup.

Today CountErrors is private. It compares each channel of a block with GeneratorOutputs and returns a per-channel error count. Word is private static and turns a sample into its 24-bit carrier word as Math.Round(sample * 8388608). The setup context's monitor readings need those counts for the ErrorRate axis: it sums the first numChs channels and divides by the block's duration. ChannelSignal needs the same sample-to-word mapping for its new Bits reading, a changed-bits or set-bits mask. I will widen access instead of copying the logic elsewhere. That way errors and bits share one definition of the word scale and cannot drift apart. CountErrors becomes protected, assuming the setup context probably derives from this class. Word becomes internal because ChannelSignal is a separate class. I will also note the 2^23 full scale in Word's summary.

There are edge cases. A sample of exactly +1.0 rounds to 8388608, which is outside the signed 24-bit range. The Bits mask then ANDs with 0xFFFFFF, so how that word is treated needs a look. Bits reads Samples[0], so an empty channel would throw, and padded channels with no data need checking. Tests should fix the changed and set masks for known sample sequences. They should also check that the error rate equals the summed errors divided by MaxDataLength over RunSampleRate.